The payment-batch-by-episode dialogs (Add Payment, Edit Payment, Non-AR Cash, and others of the same kind) each build their own charge grid, OK and Cancel buttons, form frame and disposal by hand. The copies already differ in small ways, and every fix to how these dialogs look or behave has to be made several times. I want Add Payment to use one shared grid dialog like its siblings, with nothing a user can see changing. The grid's position and size, the button placement, the dialog size, the title, Escape to cancel and OK's handling of entered amounts should all stay as they are.

Add Payment is a plain Form that builds everything itself. It has a components container and its own Dispose. It creates dgCharges at (8, 90), sized 558 by 240, with no add or delete rows and no row headers. OK sits at (400, 338) and Cancel at (486, 338), and Cancel carries DialogResult.Cancel and is the form's CancelButton. The client size is 574 by 378. The form is a fixed dialog with no maximize or minimize box, not shown in the taskbar, with the title "Add Payment". On top of that it has its own search controls: resident label, date pickers, two check boxes and btnSearch. Only the grid-and-buttons frame is common to the other batch dialogs.

Edit Payment and Non-AR Cash are moving onto a shared grid-dialog base. Its constructor takes a name, a caption, the grid bounds, an autosize mode, the top of the buttons and whether there is an OK button. Close goes at the grid's right edge minus 80 and OK at minus 166. The client size is the grid's right edge plus 8 wide and the button top plus 40 high. With the old numbers that gives 566 − 80 = 486 for Cancel, 566 − 166 = 400 for OK, and 574 by 378 for the form, the same as today. So I can pass the Rectangle (8, 90, 558, 240), a button top of 338 and WithOK true, and drop the hand-built grid, buttons, frame settings and Dispose. Adding a separate subclass just for the Add Payment layout would split the family again, which is what this work is meant to stop.

dgCharges becomes the inherited dgGrid in the Search handler and in OK. btnOK_Click becomes a protected override of the base's virtual handler, because the base wires OK's Click itself. The override keeps its current behaviour. It runs the search first if dsData is still null, ends the edit, sets IsCounted from each PaymentDetail row's Amount, then returns OK and closes. The base calls its own private InitializeComponent before the constructor body runs, and this form's private InitializeComponent then adds the search controls. The two don't clash, and ClientSize no longer needs setting here.

The autosize mode needs care. Today the Search handler sets the grid to None before binding and to AllCells only once the columns exist, because sizing while columns are added fails under Mono's grid. So I pass None to the base and leave that sequence in the handler as it is, rather than asking the base for AllCells up front.

Some things the old form set explicitly, and I still need to check that the base sets them in its InitializeComponent: AllowUserToAddRows and AllowUserToDeleteRows off, row headers hidden, the fixed dialog border with no maximize or minimize box, ShowInTaskbar off, CancelButton pointing at Close, and Close returning DialogResult.Cancel. The base sets ReadOnly false when WithOK is true, and the column loop here still makes every column except Amount read-only, so only Amount stays editable. Tab order is another point to check. The grid had TabIndex 8 and the buttons 9 and 10, after the search controls. Whatever the base assigns should still let the user tab from Search into the grid.

A test should open the dialog and check the layout: grid bounds, OK at (400, 338), Cancel at (486, 338) with text "Cancel", client size 574 by 378, title "Add Payment". It should check that only Amount is editable after a search. Pressing OK without searching should still run the search and mark IsCounted 1 only on rows with a nonzero Amount. Escape and Cancel should return DialogResult.Cancel and leave dsData untouched.